Assigning a classification value to selected elements breaks down when the model does not already have the classification's shared parameters. In that case, nothing gets written. Users should be able to assign straight away in a fresh model. The parameters that the chosen database defines should be set up automatically, so that the number and description land on the element's type without any manual model setup first.

Today the assign external event opens a single transaction and writes the number and description parameters named by the selected classification system. It assumes those parameters already exist on the target elements. In a model that was never set up, lookups for them find nothing, so the values are never written. The assign path only carries the view model, so it reaches the database workbook that defines the parameters only through that view model's DB property. I'll keep the plain database on the app's static state next to the view model, filled in when the assignment is requested. Before the write transaction, I'll bind that database's parameters in their own step, reusing the existing model-setup binding rather than hand-creating parameters in the assign code. That keeps a single source of truth for parameter groups and types.

Building the shared-parameter service there needs a category set built straight from a document. That means a new constructor that walks the document's categories. The workbook must always be closed after reading. A binding failure should be collected into the existing error list and not abort the assignment, and a null database simply skips binding. The test should start from a bare document with a wall and wall type, assign a Uniclass product, and check that the type ends up with both number and description.